The progress save data keeps a private backing field plus a hand-written read-only getter just to expose whether the drag tutorial is done. It is pure boilerplate and doesn't match the tidier style we're moving to across the codebase. The aim is to simplify this class without changing anything. The public read, setting completion, save and load of the flag, and clearing must all behave exactly as before.

Right now `m_dragTutorialDone` is a private bool. `DragTutorialDone` is a getter-only property that returns it. Only the class itself writes the field: `SetDragTutorialCompleted` sets it true and requests a save, `DeserializeInternal` reads it from `k_keyDragTutorial` with a default of false, and `ClearInternal` resets it to false. Serialization writes it under the same key. An auto-property with a private setter expresses exactly this: anyone can read it, and only this class can write it. So I'll drop the field and point all four uses at `DragTutorialDone`. The same sweep is tidying other files too, for example swapping TryGetValue and ContainsKey patterns for `GetValueOrDefault`, so this fits in with that.

The only behavioural point worth checking is the initial value. The old field defaulted to false, and an auto-property's backing field also defaults to false, so a fresh instance and a cleared instance look the same as before. The serialized key name and value type are untouched, so saved files stay compatible. The public signature stays a get-only bool from the outside, so callers need no edits. A round-trip test should cover this: set completed, serialize, deserialize into a new instance and expect true. It should also confirm that clearing gives false and that data missing the key deserializes to false.